Two comments in soundController are misleading. The one above soundsD describes it as hidden audio-source objects, though it is a name-to-index lookup. The one on PlaySound says it moves the sound to the player's position, though it uses the position passed in. Both should describe what the code actually does.

The comment on soundsD calls it "all gameobjects that have an audio source hidden for clarity". That reads like a copy of the visibleSounds comment. The summary just below it says the entries are ints keyed by each object's name, and callers cast them into sounds. So soundsD is a name-to-index map, and the comment should say so. PlaySound's comment mentions theObj and the player position. The body sets sounds[index].transform.localPosition from the pos argument, and nothing there refers to a player.

I'm changing only the comments, with no behaviour change, so there is nothing for a test to pin down. One detail in the new PlaySound wording is worth keeping honest. The method assigns localPosition, not world position, so pos is relative to the parent if the object has one. The existing inline comment about a weasel parent hints at this. I keep the wording simple: it moves the object to pos. Other callers' comments may repeat the old description, and that probably still needs a look.